The in-dungeon hero sheet (Menu_AtributesInGame) and the hero-selection attribute menu (Menu_Atributes) are two separate copies of the same code. Each has its own set of stat text meshes, its own listener for "ChangeDescriptionText", and its own formatting of the rates as whole percents. The two can drift apart: the percent rounding, the default "Tip" text, and the setup and teardown of the listener all have to be kept in step by hand. The in-game sheet should reuse the selection menu's stat display and description handling. What it shows to the player should stay the same.

Today Menu_AtributesInGame is a plain MonoBehaviour. It declares the same seven stat meshes as Menu_Atributes (hp, at, armor, mana, accuracy, crit, resist) plus the two description meshes. It subscribes to "ChangeDescriptionText" in OnEnable and unsubscribes in OnDisable. In INI it writes each stat itself, multiplying the rates by 100 and rounding them with Mathf.RoundToInt, and it resets the description to the localized "Tip" / "Tip_Description" pair. Menu_Atributes does all of this again, only fed from heroValues instead of HeroClass. The only real difference between the two is where the numbers come from.

I could pull the formatting into a static helper and leave the two classes apart. But they would still each carry their own fields, listener wiring and description method, so copies would stay. Making the in-game sheet derive from Menu_Atributes removes all of that at once. The base gets a protected Show taking hp as a preformatted string, at, armor and mana as ints, and accuracy, crit and resist as float fractions. The hp is a string because the in-game sheet shows "current/max" while the selection screen shows one number. Show also resets the description to the Tip text, so the subclass no longer calls ChangeDescriptionText itself. The "0.05 shows 5%" comment moves onto Show.

For this to work, Menu_Atributes has to open up its lifecycle. OnEnable and OnDisable become protected virtual, and INI becomes public virtual. The subclass drops its own OnEnable and inherits the base subscription. It overrides OnDisable and calls base.OnDisable() first, so the listener is removed before its isOpen close logic runs. INI becomes an override that calls Show with the hero's live values: _HP current/max, _AT and _SH current_val, gameVals mana, and the three AllRates _curVal entries. Then it goes on filling the perk and spoil slots as before. Because the fields now live on the base class, the serialized names stay the same. The existing scene and prefab references probably carry over, but I should still check them in the editor. I also need to confirm that _AT.current_val, _SH.current_val and gameVals.Instance.mana are ints, since Show takes ints there.

There is an ordering change to watch. The Tip reset now happens right after the stats, before the slots are filled, rather than after them. Filling the slots does not seem to send "ChangeDescriptionText", so the end state should be the same, but this is worth a look. Also, the override must not forget base.OnDisable(), or the listener would leak across enables.

A test should open the in-game sheet with known hero values and check the text. HP should read "current/max", and a rate of 0.05 should show as "5%", in both menus. After opening, the description should show the Tip text. Disabling and re-enabling the sheet should leave exactly one listener, so a single "ChangeDescriptionText" message updates the text once.